Holding the Fire1 button over a UI element with the virtual cursor makes the element receive a pointer-down event on every frame, not just once. This breaks buttons and other controls that expect a single press per hold. A held button should produce exactly one pointer-down.

In the processing routine, the branch for `Input.GetButton("Fire1")` first calls `CheckLastActionAndExeButtonUp` with `ConfirmDown`. It then sets `LastProcessAct` to `ConfirmDown` and calls `ActionHandle` with `pointerDownHandler` for `kMouseLeftId`. `GetButton` stays true for every frame the button is held, and nothing checks what the previous frame did, so pointer-down fires again each frame.

The fix is to use `LastProcessAct` as the memory it already is. I dispatch pointer-down and record `ConfirmDown` only when the last action was something else. I could switch to `GetButtonDown`, but that changes how `CheckLastActionAndExeButtonUp` runs each frame. Keeping `GetButton` with a state guard leaves that call and the early return as they are. A test should hold Fire1 for several frames and expect exactly one pointer-down. It should also release and press again and expect a second pointer-down. That second case depends on the release path moving `LastProcessAct` off `ConfirmDown`, which I still need to check.